The generated controllers in the Community Directory MVC area carry a long tail of using directives for namespaces they never touch. Examples are exception namespaces, document utilities, matchmaking, designer, wiki, replies, settings, the archive client and the localization objects. These stale references add noise to every file, hide which dependencies the controllers really have, and tie the area to assemblies it may not need. Each file should keep only the imports it actually uses, with no change in behaviour.

This file imports a set of namespaces that nothing in its body appears to reference. From the Fenlalio common library it pulls in the common and database exception namespaces and the document utilities. From the Community contracts it pulls in matchmaking, designer, replies, settings, wiki and the localization objects namespace, plus the Community client adapter and the Fenlalio archive client. The cause is probably that the templates behind these controllers emit a broad, fixed import list. Over time the controllers stopped needing much of it. The sibling controllers, models and view-element files in the same area have the same problem, so I am cleaning them in the same pass rather than one file at a time.

I am removing only the directives whose namespaces have no type or extension method used in the file. I am keeping the ones I can tie to real use: System.Dynamic, the MvcLib controllers and tree model, the Directory contracts, the constants and enums contracts, and the query-builder models. Extension methods are the trap here. A namespace can look unused while actually supplying an extension method, and removing it breaks the build. So the compiler has the final say, not a text search. I also need to check whether any of the removed namespaces are the only link to an assembly reference. If so, that project reference could go too, but that is a separate decision.

There is no runtime behaviour to test. The check is that the solution still compiles cleanly with no new warnings and that the existing controller tests still pass unchanged.